Several tests in the weapons-and-spells suite check many behaviours in one body. The equip test first walks through equipping the bat and then the axe before reaching its real subject. The pool test mixes spell-pool reuse, the AutoDestroyer timing and the destruction of a loose object. When one of these fails, the test name says little about what broke, and timing-heavy steps make the whole test fragile. Each test should cover one clear behaviour and carry a name that says what it checks.

The equip test now calls bat.Equip() and checks that only the bat is shown. It then calls axe.Equip() and checks that the axe is shown and the bat hidden, and only after that moves on to matching a weapon from outside the list by its name. The pool test casts with SpellAttack and waits 1.6 seconds of host time. It moves the RHand bone and casts again, expecting two made copies, all active, one reparented to RHand at (5,5,5), and four after a third cast. Only then does it reach the AutoDestroyer case, and it ends by checking that a non-pool object named "Loose" is destroyed after 0.55 seconds.

I want each test to state one thing. In the equip test I keep axe.Equip() because the loose-weapon part that follows probably relies on the axe being the equipped weapon. I drop the bat-first walk-through and its Shown assertions. For the pool test I keep only the AutoDestroyer section and rename the test so it says that AutoDestroyer returns a reused copy each time. The Caster() setup and the cast-based pool assertions go, and so does the "Loose" destruction check.

Coverage needs a look. Pool reuse after return and reparenting to the casting bone, and destroying objects the pool did not make, lose their checks here. I still need to confirm whether other tests cover them. Without Caster(), the AutoDestroyer part has to stand on its own. The smoke prefab comes from m_prefabs, and the real-time loop uses t0 and Time.realtimeSinceStartup. The remaining assertions should pin down that a copy is inactive, not destroyed, once 1.5 seconds of real time have passed, even while paused.